Two problems need fixing.

First, the page arrows. On the selection screen and in the candy scenes, tapping Next or Back starts a half-second elastic slide of the page row. The opposite arrow becomes tappable again at once, so a second tap mid-slide starts another slide from a half-finished spot and leaves the row between pages. Both arrows should ignore taps until the slide ends. The far-end arrow should still be dimmed.

Second, the eye lenses. A lens inside a parent that is not at the origin should lean a little toward the pointer and stay steady, not jump away.

In `Sel` and the per-scene scripts (`s1_candy` through `s5_Pretzels`), the "else" branch of each arrow handler does at least three things. It sets the opposite button's `tk2dButton.enabled` to true, restores that button's alpha to 1, and starts an `iTween.MoveTo` whose `oncomplete` calls `nextBtnfalse` or `BackBtnfalse`. Because the opposite arrow is live during the 0.5 s tween, a second tap can start a competing tween from a mid-slide x. I'll set it to false instead and leave the colour reset alone, so the arrow still looks available. Re-enabling is then left to the oncomplete handlers, which I still need to check actually re-enable the right buttons at each end. I'm not reaching for a separate "sliding" flag, because each script already has this one spot that toggles the button. The test should tap Next, assert both buttons are disabled and Back is opaque, then tap Back after 0.1 s. After the slide it should assert the row landed at -4 with Next enabled. The loop walking back should also tap Next mid-slide to confirm it is ignored.

In `Eye.Update`, `dirVec` is the world-space mouse minus `transform.localPosition`. That only works when the parent sits at the origin. With the eye at (3, 2), the lens at local 0.5 measures the pointer from the wrong place, so the clamped 0.1 offset points the wrong way. The base also shifts as the lens moves. I'll measure from the lens' original place in world space instead: `position - localPosition + lensOriginalPlace`. This probably assumes the parent has no scale or rotation.

For the test, I'll put the lens at world (3.5, 2) and the pointer at (3.55, 2). It should read local (0.55, 0), and the same after another frame.